The HTTP handlers in the ManagerServer project take their localized UI text from a strings class under the Manager namespace. Examples are the hidden-rows notice, the Undo link, the page counter, report buttons and the bank reconciliation labels. These user-facing strings should come from ManagerServer's own Globalization strings, so that server UI text is owned and resolved within the server project.

Right now the handlers reach across to Manager.Globalization.Strings for every label. In this file that covers HiddenRowsCount and Undo in the hidden-rows banner and Page_XXX_of_XXX in the pager. The other handlers do the same: BankReconciliation, ClosingBalanceAsPerBankStatement, Edit, Total_XXX, Export, Customize, the accounting-basis options and the date labels. The aim is for the server to resolve these through ManagerServer.Globalization.Strings. I'll change each reference to that class and use the fully qualified name. A using alias or a bare Globalization.Strings would be shorter, but it could bind ambiguously inside the ManagerServer.HttpHandlers namespaces. The fully qualified form also makes a mechanical replace across many files easy to review.

Only the strings move. Other Manager references stay as they are, for example Manager.Model.Enums.AccountingBasis and Manager.Model.BankReconciliationStatement. The ManagerServer strings class still needs checking: it must expose every key used here, and the format strings must keep the same placeholders. HiddenRowsCount, Page_XXX_of_XXX, Total_XXX, As_at_XXX and ClosingBalanceAsPerBankStatement are passed two or one arguments, and a mismatch would throw at render time. A test should render the pager and the hidden-rows banner and check that the formatted text contains the expected values.